When the application starts, the saved list of recently used templates gets wiped or cut down. Entries that were in the stored template history before startup no longer appear in it afterwards. The saved history should survive startup intact so users keep their recent templates between sessions.

The DocumentPreferences constructor assigns DefaultTemplate from Document.GetDefaultTemplateFile() before it sets MaxCount = 10. The DefaultTemplate setter probably pushes the template into the history and persists the "Template List" default, trimming the list to MaxCount as it goes. At that point MaxCount still holds whatever it has before the constructor sets it, probably zero or some other small value. The trim then drops the entries that were loaded from the saved defaults and writes the shortened list back. I could guard the setter or make the trim ignore an unset limit. Moving the assignment after MaxCount is the smallest fix, and it keeps the setter's behaviour unchanged. I still need to check whether any other constructor statements depend on this order.

The test should store a "Template List" value holding two real files, which it creates in the temp folder so any existence check passes. It then constructs DocumentPreferences(true) and asserts that both bracketed paths are still in the saved value. Building the preferences likely changes the "Template List" default and Document.DefaultTemplateFile, so a finally block has to restore both and delete the temp files.